Across the test files, adding a keyword is spelled out by hand each time: set the keyword text box, then click the add button. One file already has its own private helper for it. The step should live once in the shared test helpers so every test adds keywords the same way.

In this file, the setup helper that fills the form loops over the keywords. For each one it sets the "txtKeyWord" box and calls PerformClick on "btnAddKeyword". The missing-company test does the same two steps inline for "手套". Another test file copies the loop for "袜子" and "Socks". The keyword-grid tests keep a private static Add(frmMain, string) that does exactly this. So the same two UI steps are written in four places, and a change to how a keyword is added would have to be fixed in each one.

I'll move that private Add onto the shared Ui helper class as Ui.Add(form, key), with the same body, so behaviour does not change. Then I'll call it here, in the config test, and in the grid tests, and delete the local copy. The Ui.Run assertions for the blank and duplicate messages have to keep passing through the same path. While tidying the grid test, I'll also import System.Reflection instead of writing BindingFlags with its full namespace.